The form's handler-wiring code subscribes BindControls to about thirty update delegates with meaningless names such as wpv, wpz, wqa and wqx. Nobody can tell which record or lookup each one belongs to. The partial class also seems to lack a declaration for them, so the form may not build. I want each delegate to have a name that says what it tracks, issue side or return side, and to be declared once. Every piece of the form that raises, forwards or detaches these delegates should use the same names, so the wiring can be read and kept correct.

The method subscribes BindControls to a long series of sources. Most are typed field events on linked tables, such as tableSZaklLink235.SyZak.eventUpdate_SY_zakladu_Z or tableDokoperLink387.Auto_Zwrot.eventUpdate_Tak_Nie_P. Between them sit bare delegate names, wpv through wqx, that also get BindControls added. The comments explain the layout. One group of dictionary lookups follows the issue side and a second follows the return side. The issue-side keys of the returns record only rebind, and the return-side keys run handlers. The opaque names work against that layout: I cannot tell whether wqj belongs to the warehouse lookup or the document lookup without tracing its callers.

These are delegates the form's setters invoke, that the event add/remove accessors in the .3.cs piece join to, and that Register/UnregisterUpdateHandlers attach and detach. No piece of the partial class seems to declare them, so the names are used but never defined, and probably the class does not compile as it stands. Renaming alone would not fix that. I also need one declaration site, a private EventHandler field per delegate, inside the same partial class.

I derive each name from the lookup that sits right after it in the wiring and from what the setters use it for. The delegate before the plant lookup on the issue side becomes outflowPlantExistsUpdateHandler. The ones before the warehouse, document, per-warehouse document and operation lookups follow the same pattern. The return side mirrors them as returnPlantExistsUpdateHandler, returnWarehouseExistsUpdateHandler and so on. Some have no clearer purpose than triggering a rebind for one source, such as dokoperZwrBindHandler, magicTpkBindHandler and grZdarzSymbBindHandler, and I name those after their source. I could leave the short names and add a comment beside each subscription, but the names also appear in setters, accessors and unregistration code where such comments would not follow them. I could instead turn them into public events, but the accessors in the .3.cs piece already forward to backing delegates, so plain private fields keep that pattern and keep `+=` in this method valid.

The rename has to be complete across every piece: the setters that invoke the delegates, the add/remove accessors, and both Register and UnregisterUpdateHandlers. A piece left on an old name will fail to compile, which at least makes a miss visible. The unregistration piece is also being brought back to the VE_ field names such as VE_SyDok_Roz, VE_Rok_Zwr and VE_WN_1_Zwr. Its `-=` lines must keep matching the `+=` lines here source for source, because each event holds its own invocation list and removing BindControls from one does not detach it from another.

Behaviour should not change. Adding BindControls to a null delegate field simply creates the delegate, and later invocations through the setters call it exactly as before. The order of subscriptions in this method stays the same. That matters little for BindControls, but it keeps the issue/return grouping the comments describe. If this method can run twice without an unregister in between, BindControls ends up on each delegate twice. That risk already exists and this work neither adds nor removes it.

A test should confirm the form builds. It should check that raising each renamed delegate through its setter causes exactly one BindControls call, and that after UnregisterUpdateHandlers none of them triggers a rebind. A check that every issue-side lookup delegate has a return-side counterpart would also pin down the "keep it in step" rule from the comments.